When settling a challenge from the end-settlement panel, the game crashes with a null reference if the settle request returns nothing, for example on a network failure. The panel should instead show the player an error tip, as it already does for failed responses.

Right now `ApiManager.Settle` hands back a `SettleResponse`, and the panel reads `resultData.Result` straight away. In the failure branch it reads `resultData.ErrorMsg`. When the call produces no response object (probably on a request or parse failure), the read of `Result` throws before the failure branch is ever reached. The player gets no feedback, and the settle flow dies partway through. The same unchecked pattern sits in `ChallengePreset` and `CreatePreset` around their own API calls, so I'm fixing all three the same way.

I'll make the success branch run only when the response is non-null and `Result` is true. On the else path, a null response shows the generic localized message from `GameData.getText("386")`, and a real failure still shows the server's `ErrorMsg`. I'm not wrapping the call in try/catch, because the null case is what actually reaches this code. A test should drive `Settle` to return null and check that a tip appears and nothing throws. It should also check that a response with `Result` false still shows its `ErrorMsg`.